The group-by component no longer fits the reworked select-table collection. When a table leaves the query, its removal handler expects entries of the old table-item type. It also registers text other than the column path with its container. Grouping should follow table removal and emit the correct column reference.

Right now, when the group component's SQL is rebuilt and a container exists, it registers `this.SqlText` with `RegisterSql`. Its table-removal handler walks `args.OldItems` as pairs of object and `OleDbSelectTableCollection.TableItem`. The surrounding code comment says any item of another type makes that loop throw `InvalidCastException`.

The collection's removal entries are now `TableBuilderData`. The order, condition and join handlers are being moved to that same pair type, so the group handler has to match them or it will throw. I keep the handler's structure: it still reads `pair.Value.Table.Columns.Schema` to collect the departing table's schema columns.

For registration I use `SqlPath`. The order component already uses `SqlPath` to build its column reference, and group-by output should probably be that same path rather than a separate text property. The rest of this file may still use old member names (such as `BaseColumn` or `SchemaColumn`), which other components are renaming to `SourceColumn`, so that needs a look.

A test should check two things. First, removing a table from the select drops the group columns taken from it without an `InvalidCastException`. Second, the SQL registered for a group column equals its `SqlPath`.